Looking up a section in a shape database by its description fails when the description gives dimensions. The description holds DIM1, DIM2 and DIM3 in base units. Row matching and the database query both use those raw values, but the databases store dimensions in their own units. So a section that is in the database is not found. Matching and querying should compare dimensions in the database's units, and should allow for small floating-point differences, so that sections the catalogue holds are recognised.

CompareRows and the query-building method beside it loop over "DIM1", "DIM2", "DIM3". Each one casts sec.GetValue(dim) to double and uses it as it is. CompareRows rejects a row when the value is non-zero and the row's field is not exactly equal to it. The query side adds each non-zero value as an equality item on dtdoc. Both use the description's base-unit number, but the database columns are in the database's units. So unless the two unit systems happen to match, nothing is found. The exact != also fails on conversion round-off.

The converter already has GetInterfaceFromBase. I'll add a small helper that calls it with the dimension name and the raw value, with the other arguments null, so both places convert the same way. I'll put the dimension names in one shared static array so the two loops can't drift apart. Converting the row's value back to base units instead would also work, but the query side has to produce database-unit values anyway, so converting the description's value keeps the two paths the same. In CompareRows I'll swap exact equality for a relative tolerance of 1e-9 times |val|. The zero check stays the same, so unset dimensions are still skipped. The query side still uses an exact NewEqual on the converted value, so it probably needs checking against real data for the same round-off.

Whether GetInterfaceFromBase handles these dimension names with null context needs a look. A test should match a section whose description is in base units against a database row in its own units. It should also check that a slightly rounded row value still matches, and that a zero dimension acts as a wildcard.